On the admin frequency screen, typing a value that isn't a whole number (such as "300000.5") into a channel field and submitting breaks the submit. The run stops before the completion message. Non-numeric entries should be handled like out-of-range ones: reset to the default, and the submit completes normally.

In MfgFrequency, each non-empty channel field goes through int.Parse, and the result is checked against minFrequency and maxFrequency. An out-of-range value is replaced with defaultFrequency. The problem is that int.Parse throws on text like "300000.5". The existing comment says this stops the coroutine before the completion message, so anything after that field is left undone. I'll switch to int.TryParse and fold a failed parse into the same condition as the range check. Bad text then gets the default value too, which matches what users already see for out-of-range input. Empty fields are still skipped. I don't want a try/catch around the parse, because it would hide the intent and add a second path for what is really one case.

In AdminTests, I'll extend the existing submit test. It will type a fractional value into Freq3 next to the valid Freq1 value. Then it checks three things. Only SetFrequency is sent. Freq3 shows the same "256000" that Freq2 shows after the submit. DeviceSearch is not shown, which probably means the flow finished cleanly rather than falling back.